Form classes describe their fields' display and validation formats with many overlapping format kinds. This file uses "character" and "decimal" kinds, while other forms use text, alphanumeric, number, numeric, two-decimal, date and year-month-day kinds for the same things. Nobody can tell which to pick, and code that reads these formats has to handle every synonym. The format vocabulary should come down to one kind for text, one for decimal amounts and one for calendar dates without a time part. Every form, including the Ddd.V006 cost tables here, should use it so all forms format and validate fields the same way.

In this file, the Format attribute on every text property (the programme Title and each table row's Description) is set to FormatTypeEnum.CharacterTypeEnum. Every monetary property, including Table10Sum through Table80Sum, the subtotals Table10To50Sum and Table60To80Sum, TableAllSum and each row's Amount, is set to FormatTypeEnum.DecimalTypeEnum. Other form versions describe the same kinds of data with different members. Strings use Text or AlphaNum. Numbers use Number, Numeric or Decimal2. Dates use Date or YearMonthDay. So two forms with a name field and an amount field carry unrelated format tags for identical data.

I think the cause is simply that each form version was written against whatever enum members looked right at the time, so the enum grew synonyms. Anything that switches on FormatTypeEnum, such as renderers, validators or document generators, probably has to list all of them. It is easy for one synonym to be missed and fall through to a default. Consolidating on three members, String, Decimal and DateWithoutTime, lets every form describe its fields the same way.

I could keep the old members as obsolete aliases that map to the new ones, and migrate forms gradually. I'd rather not, because the aliases would leave the ambiguity in place and new forms would keep copying them from old ones. Renaming every use now means the compiler catches anything left behind once the old members go. In this file the mapping is direct: CharacterTypeEnum becomes String and DecimalTypeEnum becomes Decimal. No property here is a date, so DateWithoutTime does not come up. I leave everything else on these properties alone: the Caption attributes, the XmlElement orders and the getters and setters. Serialized XML should therefore not change.

One thing to watch is whether the old members behaved differently in ways that matter. Decimal2 suggests two fixed decimal places. The amounts here are euros with cents ("Znesek v evrih s centi"), so I need to confirm that whatever consumes Decimal still renders two decimals for these sums. Likewise, CharacterTypeEnum may have carried length or character-set assumptions. Here no MinChars or MaxChars is set on Title or Description, so the plain String kind should behave the same, but the format handling code still needs a look.

Beyond this file, every other form class that uses the retired members has to move over in the same pass. That includes the Ddpo V003, V004, V006 and V009 classes with Text, AlphaNum, Number, Numeric, Decimal2, Date and YearMonthDay. The enum definition and any switch over it probably need updating too, so that only the consolidated members remain and the handling for each is in one place. I'll search the whole solution for each old member name rather than rely on memory.

For tests, I want a reflection-based check that walks all form types and asserts that every Format attribute uses one of the consolidated kinds. Then a stray old name cannot come back. I also want a check that a sample Ddd.V006 document with amounts such as whole euros and values with cents renders the same text as before. The third check is that XML serialization of a populated instance is byte-for-byte unchanged, since only the format tag moves and the element order stays as it is.